Four display-text property getters each copy OptionTarget or OptionSortCheck into a local variable that is never used. This dead code clutters the getters, triggers unused-variable warnings and makes readers wonder whether the copy matters. The getters should be tidied with no change to the text they return or to their setters.

Two getters copy OptionTarget into znOptionTarget and do nothing with it. Both then call Convert.ToInt32(OptionTarget) directly, one to get the target name through ProUtils.GetTargetName and the other to get the caption through GetTargetCation. The two sort getters do the same thing with OptionSortCheck and znOptionSortCheck before calling GetSortName or GetSortCation. Deleting these locals changes nothing unless reading the property has side effects. The getter is still read right after, so even a side effect would still happen, just one time fewer. That is worth a quick check in the OptionTarget and OptionSortCheck getters. I could instead feed the local into Convert.ToInt32, but that only moves the read, and dropping it is simpler.

I'm leaving the note about the target-text setter alone. That getter never reads its backing field, and fixing that is outside this cleanup. A test should confirm that all four text properties still return the same strings for a sample of target and sort values.